Several UI tests each build a Menupr and set its signed-in user by reflection on the private `_usuarioLoggeado` field, each in its own slightly different way. The duplicated setup is fragile and drifts between tests. Each test should obtain a user-owned menu the same way, from one shared place.

Right now TransferenciaPagosFormTests creates its `menu` field with `New Menupr()` inline. In the constructor it then sets `_usuarioLoggeado` through `GetType(Menupr).GetField(..., NonPublic Or Instance)`. BusquedaFacturasTDCTests and FacturasSATTests repeat the same reflection. FacturasSATTests uses `menu.GetType()` and its own `Bf` flags. If that private field is ever renamed, every copy breaks separately. I'm moving it into one function in the shared Muestra module, next to the other test-thread helpers. The function builds the menu, sets the user, and returns it.

In this class `menu` is a ReadOnly field, so it can only be assigned in its initializer or in the constructor. The field is left uninitialized and assigned in the constructor. That happens after the user and its group are built, and before `forma.Show(menu)`. The other two test classes switch to a local `Dim menu = MenuConUsuario(...)`. The form still has to find that user on its owner, so these existing tests should keep passing unchanged. Probably the `Bf` field in FacturasSATTests and some `Reflection` imports are still used elsewhere, which needs a look.